Asking the state machine to change to the state that is already current does nothing today, so that state is never exited and re-entered. Some callers need a requested change to re-run Exit and Enter even when the target is already current. Only callers that opt out by checking first should be spared.

Right now DoChangeState returns early whenever the requested state is non-null and equals currentState. The request is silently dropped, so Exit and Enter never run again and the new parameters Hashtable is lost. I want a change request to always run the full transition. The guard is too broad to patch case by case, so I am removing it, along with the sentence in the class summary that promises a change to the current state is ignored. Queuing a change that comes in while another change is running, and adopting states not added yet, stay as they are.

The risk is callers that relied on the silent no-op. NewCombatHud already guards idle against re-entering placement, but only for placeFightersState. I am widening that check to any BasePlaceFightersState so no placement variant gets rebuilt. The other ChangeState callers still need a look for the same pattern. A test should pin down two things. A same-state change calls Exit then Enter and passes on the new parameters. A change requested from inside Enter still queues and runs afterwards.